The AASHTO brittle-failure document chapter decides whether to write each of its parts by testing the result's moment type against `MelnoVex.None`. That is not the moment-type enum's "check not performed" value, so the guard does not say what it means and does not fit the rest of the document code being tidied alongside it. The chapter should write its interaction diagram, stress-strain picture and table, paragraph header, unbonded-tendon stress table and warning only when the brittle failure check was actually done and a defined capacity response exists. Otherwise it should write nothing.

Every content method in this AASHTO brittle-failure chapter opens with the same guard. The moment type on `brittleFailureResultAASHTOVM` must not be `MelnoVex.None`. `capacityResultVM` and its `ResponseResult` must be present. `IncrementPlaneOfStrain.IsDefined` must hold. The unbonded-tendon table also needs `UnbondedTendonsStressData`, and the warning also needs `AddUnbondedTendonWarning`. The show condition for the interaction diagram, the stress-strain picture, the stress-strain table and the paragraph header all repeat that guard. So whatever "no moment" value it names decides whether the whole chapter is written or left empty.

The trouble is that first term. `MelnoVex` is the namespace prefix used all over this code, so `MelnoVex.None` is an odd name for the "check not done" state of the moment type, and it is unclear what it resolves to. The property's type is the brittle-failure moment type enum, and that enum's value for "nothing was computed" is `NotDone`. The comparison should name that member directly so the check tests the state it means. Other document files are being tidied at the same time: new using directives, and fully qualified bookmark references shortened to `bookMarkName`. This chapter's references should be made to match.

I could pull the repeated guard into one helper. That would remove six copies of a long condition, three of which even test `ResponseResult != null` twice. But it would also change the shape of every method at the same moment the meaning of the first term is being corrected. So I am keeping this change narrow: swap `MelnoVex.None` for `BrittleFailureMomentType.NotDone` in each guard and leave everything else alone. That covers `CanShowInteractionDiagramBrittleFailureAASHTOChapter`, `StressStrainPictureBrittleFailureAASHTOChapter`, `StressStrainTable`, `ParagraphHeader`, the unbonded-tendon table method and the warning method. The duplicated null checks stay redundant but harmless, and I can fold them together later.

Some things nearby still need a look. `ParagraphHeader` picks its translation key by comparing the moment type with `MelnoVex.CrackingMoment`. That has the same odd form, and it should probably point at the cracking-moment member of the same enum. The comment in the stress-strain picture method still talks about "None" being excluded, and it should read in terms of `NotDone`. I also need `BrittleFailureMomentType` to resolve in this file. If its namespace is not already imported, a using directive is probably needed, like the ones being added to the other document files.

There are a few edge cases. When the check was not done, every method should return an empty item array, and the show condition should be false. When the moment type is set but `ResponseResult` is null, or its plane of strain is undefined, the result should be the same. `StressStrainTable` has an inner null check on `ResponseResult` that cannot be reached once the outer guard passes, so it can stay as it is. The unbonded-tendon table and the warning keep their extra conditions, so a performed check with no tendon data still writes no table.

A test should build the chapter from a result whose moment type is `NotDone` and check that no section content comes out. A second case should use a performed check, such as the cracking-moment type, with a defined plane of strain. That one should check that the paragraph header, the stress-strain table and the interaction diagram all appear, and that the header uses the cracking-moment key. A third case should keep the moment type valid but leave the plane of strain undefined, and confirm that the chapter again writes nothing.